Creating the Wordy web service client with its no-argument constructor depends on the runtime resolving a named binding and endpoint from client configuration. That probably does not work everywhere the app now runs, so any page that talks to the service can fail before a call is made. The default client should come up on its own. It should still use the service address listed for the XWcfSvc.IService1 contract in ServiceReferences.ClientConfig, and it should accept large responses, so the address stays editable in one place.

Today `Service1Client` has a parameterless constructor plus three overloads that take an `endpointConfigurationName`, with or without a remote address. All of them rely on the ClientBase machinery reading binding and endpoint settings from configuration. Only the `(Binding, EndpointAddress)` overload builds the channel from explicit objects. My plan is to have the default constructor pass both of those explicitly. `GetDefaultBinding` returns a `BasicHttpBinding` with `MaxReceivedMessageSize` set to 2147483647, so large replies are not rejected. `GetDefaultEndpointAddress` opens ServiceReferences.ClientConfig as an application resource stream, walks its `endpoint` elements, and returns the `address` of the one whose `contract` is "XWcfSvc.IService1".

I am deliberately not hardcoding the address. The config file stays the single place to point the app at a server, so editing it keeps working. I am dropping the configuration-name overloads rather than keeping them. Leaving them in would keep an entry point that depends on the config-driven path I am moving away from. Callers that used them still need a look; they probably only use the default constructor.

For edge cases: if the file has no matching endpoint, I throw an `InvalidOperationException` that names the missing contract, so the cause is obvious. If the resource itself is missing, `GetResourceStream` probably returns null and the failure is less clear, which is worth keeping in mind. The `Binding` plus `EndpointAddress` constructor stays unchanged for callers that supply their own. A test should check that a default-constructed client's endpoint address equals the one in the config. It should also check that the app's service calls go out through that address, for example with a proxy configured in the test host.